Exporting a drainage network's input data to Excel breaks in two ways. If any connection computes velocity with a method other than Manning's roughness, such as Colebrook-White, the connections sheet throws instead of being written. On the stormwater controls sheet, the infiltration rate headers say inches per hour in a feet drawing, but the values are the stored metres-per-hour numbers, so they are wrong. A connection without Manning's roughness should export with an empty roughness cell, and infiltration rates should match their header unit. The tests should cover both cases.

In the connections exporter, `GetConnectionData` hard-casts `connection.VelocityCalculation` to the Manning's roughness info object and then reads `manningsRoughness!.Coefficient`. For any other velocity method, or none, that either throws on the cast or dereferences null. In the stormwater controls exporter, the side and base infiltration rates go out as raw doubles, while the header picks metres per hour or inches per hour from the drawing unit. A feet drawing therefore shows metres-per-hour numbers under an in/h header. Both are output bugs and need the same kind of fix: the cell has to match what the header promises.

For the connection, I'll use a type test instead of the cast, so a non-Manning method yields null and the roughness cell becomes an empty string. That follows the convention the exporters already use for missing values, such as a missing infiltration rate. Falling back to zero or a default coefficient would look like real data. For the rates, I'll pass both side and base through `UnitConversion.ConvertValueToInchesPerHour`, in both pond-like branches of the exporter. The header also depends on whether the drawing is metric, and I still need to check that this conversion handles metric drawings the same way. While in that exporter, I'll move the column-width adjustment after the data rows are inserted, since sizing from the header row alone ignores the values.

The harder part is testing. `ExportSampleNetwork` always exports the sample drawing unchanged, and that drawing has neither a Colebrook-White connection nor a pond rate that makes the conversion easy to check. I could edit the drawing database itself, but that is heavy and ties the test to the object model. It is simpler to give the helper an optional callback on the converted `Autodesk_aec_water_payload_idda_drainageSystem_1_0_0` that runs just before `InputDataExport.Export`. Existing callers pass nothing and behave as before. The payload types probably live in the `AnalysisModel` namespace, so the test file needs that using.

The new connection test finds P-1 among the hydraulic connections by name, with `Single` so an ambiguous match fails loudly, and swaps in an empty Colebrook-White info object. It asserts that the cells from the roughness column onward are an empty string, then 0.5, 1.0 and 0.1. That checks the blank cell and shows the loss columns after it are not shifted. It also asserts that six connection rows still appear below the header, so nothing was dropped.

For the units test, which already sets a feet drawing with inch dimensions, the callback sets the single pond's side infiltration rate to 0.0254 m/h. That equals exactly 1 in/h, so the test can assert the header text and a value of 1.0 together in one tuple for PD-1. A single clean number makes a wrong or missing conversion obvious. The base rate goes through the same call, but this test does not pin it.

Two table exporters have a related defect. They write a header before checking that the field maps to a property, so an unmapped field leaves a header that the next column overwrites. I'll move the property check ahead of the header write in both. In one of them the workbook should also be disposed with `using`. These tests don't cover that path, but they probably should get their own test later.